Several dashboard tests stop short of checking the behaviour they are named for. The profile sync test gives a hardcoded local image URL and never checks that the profile picture is actually fetched. The network-drop test reaches the Login scene without confirming that the reconnect panel appeared. The state-check test covers only a refused state, so an allowed state that wrongly raises an alert would go unnoticed. The tests should cover the picture download, the reconnect panel, and the allowed-state path as well.

Today SyncProfile pushes an imageUrl of "http://127.0.0.1/pic.png". That address is probably not served by the test backend, so nothing shows whether the client requests the picture at all. I will build the URL from Backend.Prefix plus "pic.png" so the fake backend receives the request. After the existing field assertions, I will wait with Play.Until until Backend.Requests holds an entry whose Path is "/pic.png". I take the lock on Backend.Requests inside the predicate because the other tests here read that list under a lock. That suggests it is filled from another thread.

In the network-drop test, Server.Drop(user, "idle") is followed only by waiting for the Login scene. I want to see the no-internet panel come up before that navigation. I will grab DashboardUI.Instance.noInternetPanel while the dashboard still exists, since after the scene switch DashboardUI.Instance may be gone or replaced. Then I assert that the captured GameObject's activeSelf is true once Login is active. That assertion only holds if the panel stays active, or is persistent, across the scene change. If it is destroyed with the dashboard, reading activeSelf would fail, so that needs checking when I run it.

For the state check, I will first Enter("dash-state-ok") with the default allowed state. I wait until a check_state request arrives whose token form field is "token-dash-state-ok", so I know the check for that user really ran. Then I give it five frames and assert that AlertDialog.Instance.panel is not active, so an allowed state does not pop an alert. After that the existing refused-state flow runs unchanged. Matching on the token keeps the later assertions on the refused user's requests apart from this first check.